The Save methods of our message classes write the big-endian message ID and the collection counts with redundant Int32 casts. Some classes cast the argument to IPAddress.HostToNetworkOrder and others cast its result, so the same operation appears in two forms. Both forms are noise. The outer form would also quietly truncate if the argument were ever wider than 32 bits. I'd like these writes made uniform across the message classes, with the casts gone. The bytes on the wire must stay exactly the same: four big-endian bytes for the ID and for each count, with no change to field order.

Every Save method in these message classes starts the same way. Unless bSubMessageFlag is set, it writes nMsgID through stream.Write(IPAddress.HostToNetworkOrder(...)), which swaps the bytes on a little-endian device before the BinaryWriter emits them. Classes that carry a collection, such as XXP_LINEDASH_UserItemListToC, XXP_LINEDASH_HPShopToC and XXP_LINEDASH_CashShopToC, then write the collection's Count the same way ahead of the entries. In this file both values are wrapped as (Int32)x before the swap. In the LuckyBag message classes elsewhere the cast sits outside, as (Int32)IPAddress.HostToNetworkOrder(x). That is two spellings of one operation, and neither cast earns its place.

For the counts I can confirm the cast is redundant. Count on List and on Dictionary is already int, so HostToNetworkOrder(int) is chosen either way, and BinaryWriter.Write(int) writes the same four bytes. For nMsgID the whole change depends on its declared type. I expect it to be Int32, but I still need to look at the declaration in each class. If it were long, dropping the inner cast would select the Int64 overload and double the header to eight bytes. If it were short, the ID would shrink to two bytes. If it were some other type, the call might not compile at all. The outer-cast form in the LuckyBag classes is the more dangerous one if the type were wide, because it would swap all eight bytes and then keep only the low 32 bits, which is not the ID. Confirming the type is what makes this cleanup behaviour-neutral.

I prefer dropping the cast to adding it consistently on one side. With an int argument the overload already yields int, so any cast only restates the type, and an explicit narrowing cast is exactly where a future type change would hide. Without the cast, a type change shows up as a compile error or an obvious size change instead of silent truncation. I leave the rest of each Save alone: the Serializer calls, their order, the "utf-8" string encoding and the foreach loops. The comments that talk about field order, such as fromDevice before region and the string sitting between itemCode and count, keep describing what happens.

The same edit applies to every Save in this file, including the nested item types _LINEDASH_USER_ITEM, XXP_LINEDASH_HPItemInfo and XXP_LINEDASH_CashItemInfo. When these are written as sub-messages the header is skipped, but it still has to compile cleanly. The LuckyBag roulette and mailbox messages get the outer-cast version of the same fix. Other message classes in the project probably follow the same pattern and should be brought into line too. GetLength and Load do not change, since they already assume a four-byte ID and four-byte counts.

A few edge cases still hold under the change. An empty collection still writes a zero count with no entries after it. Dictionary enumeration order is still undefined, so the entry order on the wire may still vary between runs. A list that changes between GetLength and Save still disagrees with its own length, and none of that is addressed here.

A test should serialise one instance of each message type, such as XXP_LINEDASH_CashShopToC with two items and XXP_LINEDASH_InviteFriendToC with known values, and compare the output byte for byte with output captured before the edit. It should check that the first four bytes are nMsgID in big-endian order and that the total length matches GetLength. It should also include the empty-list case, and it should confirm that Load round-trips each message without tripping the ID-mismatch check.